Once two pills are already on the board, the floating bomber skips its shot and then never fires again for the rest of the level. A skipped cycle should just wait one normal interval and carry on, so the bomber keeps firing once the pills are gone. Rascal pills should also keep the pill count honest, because today that count drifts and distorts the two-pill limit.

In the shooting coroutine, when the shot type is Pill and PillCount is at least 2, the code sets canShoot back to true and yields a single frame. Nothing fires, so aimAndShootBehaviour is never started. As far as I can tell, only the end of a shot calls OnReadyToShoot again, so the cycle is probably never re-entered and the bomber stalls. I want a skipped cycle to cost one shotInterval, the same as a real shot, so the bomber does not spin through frames. After the branch, if aimAndShootBehaviour is not enabled, nothing was fired, and I call OnReadyToShoot myself to start the next cycle. I prefer that to adding a second timer path, because the shot-count and cycle logic then stays in one place.

The count problem is in the Rascal case. It raises RascalCount but not PillCount, yet the rascal pill's OnDestroy lowers PillCount, so the count probably sinks below its true value. I raise PillCount there too. On the pill side, RascalCount has to drop again when no rascal hatches. Rascal's OnDestroy should not decrement past zero after a level clean-up. A test should raise PillCount by two, check that the cycles keep counting, then lower it and check that new pills appear.